Some local variable names in the WPF view models and models say the wrong thing about what they hold, and that makes the code harder to follow. In the copy-estimate flow, `newEstimate` holds only an integer id, not an estimate. In company loading, `combos` holds a sorted company list, not combo boxes. Rename them so each name matches its contents. Behaviour, messages and navigation must stay exactly as they are.

In the copy-estimate handler, `_client.CopyEstimateAsync(estimate.Id)` returns an int. The code stores it in `newEstimate` and then uses it in two places: as the zero-means-failure check, and as the "EstimateId" navigation parameter. Someone reading `newEstimate == 0` could think it is a null or empty check on an estimate object. Renaming it to `newEstimateId` makes the zero-as-failure rule obvious and fits the parameter key. In company loading, `combos` is the companies ordered by `CompanyName`. It becomes `Companies`, and it also feeds the `SearchCompanyModel` projection, which gets a leading entry with a null Id. `sortedCompanies` says what it actually is.

This is a pure rename. I am not changing the types, the error message text, the catch block, the Dispatcher marshalling or the ordering. I am also not adding a separate success flag in place of the zero sentinel, because that would change semantics. The existing comment says the lists are refreshed even after a failure, and I want that behaviour to stay as it is.

The same clean-up applies in related files. `ReOrderEstimateItems` takes item models but names its parameter `estimates`, so it becomes `items`. A `VisitLink` instance is called `visit`, which clashes with the `Visit` property, so it becomes `newLink`. The SOW offsite hour variables carry a misleading "onsiteOffsite" prefix, so that prefix is dropped. No test should need to change. The thing to confirm is that the project compiles and that copy and navigation behave as before.